The semi-transparent "glass" panel class is spelled UvegPAnel, with a stray capital A. Every form that hosts it repeats the mistake in its field names, and one form still uses the designer default name customControl11. Other form code has similar slips, such as a digit field called ditit_kp and an unclear minta1 field. These names make the code harder to read and to search. The class, its hosting fields and the other misspelled members should have correct, consistent names. Nothing about how the forms look or behave should change.

In this form's InitializeComponent, a field named uvegPAnel1 of type tortevio.UvegPAnel is created. It is suspended for layout and added to panel1 between pcbPreview and listView1. Its children are imsMind, imsTargy, imsNoveny, imsAllat, imbOk and imbMegse. It sits at point (16, 224) with size 584 by 89, has a transparent back colour and tab index 8, and its Name property is the string "uvegPAnel1". At the bottom of the class the field is declared with the same misspelled type. Nothing is wrong at runtime. The problem is the identifier itself: the capital A in "PAnel" is a typo in the class name, and it spreads to every field the designer generates from it.

The fix starts at the source. I rename the class, its constructor and the designer comment inside its own InitializeComponent, and I move the file to match the new class name. I considered keeping the old name alive through a thin subclass or an alias, so the forms could be left alone. That would leave two names for one control, and the designer would keep writing the wrong one. A straight rename across every use is cleaner.

In this form, the rename means changing the constructor call, the SuspendLayout and ResumeLayout calls, the Controls.Add on panel1, the whole property block and the field declaration to uvegPanel1. The Name string also becomes "uvegPanel1" so that it matches the field, as the designer expects. Location, size, back colour, tab index and the order of the child additions all stay the same. The z-order and layout therefore should not change.

Other forms need the same treatment. One declares its glass panel as customControl11. I give it the same uvegPanel1 name, which is safe because field names are scoped per class. While I am in those files I also fix the neighbouring slips. ditit_kp becomes digit_kp, including its Name string. minta1 becomes jatekMinta, which fits its comment about being the pattern in play, as opposed to minta used for printing. The Click wiring of imbBetolt moves from pcbBetolt_Click to imbBetolt_Click, which means the handler method has to be renamed where it is defined. Every other use of minta1 in that form's logic also needs renaming, and the compiler will catch any I miss.

Edge cases centre on the Name strings. Anything that looks a control up by name, for example through Controls.Find, or any .resx entries keyed by the old field names, would quietly stop matching. I still need to check the resource files and search the project for the old spellings as strings, not just as identifiers. Designer files that use the fully qualified tortevio.UvegPanel and those that use the bare name both resolve within the tortevio namespace, so either form is fine.

For verification, the solution should build with no remaining references to UvegPAnel, customControl11, ditit_kp, minta1 or pcbBetolt_Click. Each affected form should open in the Visual Studio designer without errors. At runtime the glass strip should render in the same place with the same children. A quick check should pin down that the panel's Name matches its field, and that clicking the load button still reaches the renamed handler.